The serialization code in Control (and in the element, axis, input and joystick classes) builds its ';'- and '$'-separated strings through deeply nested string.Concat calls. These are hard to read and easy to get wrong. Rewrite them so the format reads plainly, while the output stays exactly the same.

Control builds its strings through nested string.Concat calls. The debug line in the player-assignment code, PrintElements and PrintJoysticks all do this, and the odd string.Empty + index prefix only exists to force a string conversion. Reading the field order means counting parentheses. I'll replace each one with a flat chain using the + operator. C# already turns the non-string operands (index, i, the float rect fields, the casted key codes) into strings, so the output does not change. PrintElements still appends "$" after each element's Print(), and PrintJoysticks still passes "Joy" + i.

The Print methods on Element, Axis, InputData, Joystick and MouseAxis use the same pattern, so I'll change them together. Precedence is the risk. The Joystick y expression 1000 - (rect.y + rect.height) needs its own parentheses, or + would string-concatenate and the subtraction would fail to compile. The same goes for the ternaries: the Slider suffix in Element and the inverted flag in MouseAxis. A test should compare the new Print output, including the Slider case and the flipped-y case, with the current strings.